Explanatory text in the settings panels and other views, such as the connectors empty message and footer, runs on as a single line when the window is narrow or the text is long. It gets clipped or pushes the layout wider. These messages should wrap onto several lines so they stay fully readable at any width.

In ConnectorsSettingsView the "explaining" TextBlocks bound to EmptyText and FooterText only set classes, margin or vertical alignment. Nothing sets their wrapping, so they probably fall back to no wrapping and render as one long line. The footer text sits in a row next to addConnector, so a long sentence there likely crowds the button or gets cut off. The same pattern shows up elsewhere. WelcomeView's Text helper only wraps when a caller opts in, as the description does. MeetingPageView's centered hints (ProcessHint, ReplacesText, ElsewhereText, NeedsNewText) don't wrap either.

I could restyle the "explaining" class to wrap everywhere. But I'd need to check what else uses that class and whether some single-line uses want it off, so setting TextWrapping = TextWrapping.Wrap on each block is the more predictable choice. For WelcomeView, I'll set wrapping in the Text helper and drop the now-redundant line on description. The vertically centered footer should still look right when it spans two lines. A check should confirm these blocks measure taller, not wider, when space is constrained.